Some cleanup is needed in the TimeClock scheduling code. A few locals are assigned but never read, which shows up as compiler warnings. One boolean has a name that says the opposite of what it holds, so the guard that skips reminders reads as inverted. I want the code to say what it means, and behavior must not change.

In the rest-start branch, where tmp_index <= 0, the code stores Screen.PrimaryScreen in a local called pri. The loop that follows goes over Screen.AllScreens, and pri is probably never read. In the time-handling setup, a DataProvider named dp is created just before the code gets its real provider from Obvitec_Db.CreateDataProvider, and dp also seems unused. In the reminder loop, the result of Obvitec_Db.CanTip is kept in tmp_forbid_time and then checked with `if (!tmp_forbid_time) continue;`. That reads as "skip when not forbidden". What it actually does is skip when tipping is not allowed, which matches the "禁止时间中" comment.

I'll rename that variable to tmp_can_tip so the negation reads correctly, and I'll delete the two unused locals. I will keep the guard's logic exactly as it is rather than flipping the call or the condition, because the behavior is already right and only the name misleads. Before deleting pri and dp, I need to check that neither is read further down in its scope. I also need to check that the DataProvider constructor has no side effects we depend on. Nothing outside these spots should need to change. The tests that matter are the ones that pin down behavior: reminders still fire outside excepted times and are still skipped inside them.